The map's log panel cannot be used in the headless player today. The log rows, a raid's page, the buy-a-fight-back button and the check-the-raider button are either missing or not wired. So nothing covers a player opening a raid from the log, buying an extra fight back with diamonds, or looking at the raider's city. I want that whole path to work, and I want a test that guards it.

The player's scene builder creates UIMap on the map root and places its map object. As far as I can tell, it never prepares the LogPanel. The defeat and win pages probably have no slot arrays for frames, icons, troop counts and lost resources. The buttons would then have nothing to hit, and the pages start visible when they should start hidden. I plan a MapLog helper, called from the map setup with ui.LogPanel. It fills eight slots for mFreams, mIcons and mTroopsNum on both PvP pages, and four for mResBg, mResIcon, mResName and mNum on the defeat page. It gives mFCBtn an Image, hides the pages, the ground page and the panel, and hooks BtClose to CloseUI. I prefer building these slots by name over baking a prefab, because that matches how the other canvases here are made.

The test drives the whole path through real taps: MapButton, BtLog, then the second log row. It waits for the raider's name "Edric" and checks that mNum0 reads "120". It buys a fight back through mAddNum and the select-add-icon message box, then expects "Fight backs left: 4" and exactly 20 fewer diamonds. Finally it opens the raider's city through mCheckBtn and returns, so later tests start from the main view. The row index and seeded data still need a check against the server state.